The shell menu should follow the user's settings for showing the hamburger button and for full-screen mode. The startup account tests also need to keep passing reliably once startup does this extra work, rather than failing intermittently.

The startup tests in ValneTro.Tests drive the app through a console script. Each one starts with "wait 1", then "show", and then asserts on Token and on the "accountButton: Account [ ]" or "[x]" line. They cover three cases. A stale token is cleared after choosing Yes. A fresh login keeps its token. When there is no service, the kept token stays. I am about to make the Shell constructor read SettingsService.Instance for ShowHamburgerButton and IsFullScreen. That probably lengthens startup, so a single wait may not always cover the account check before "show" prints the button state.

A poll-until-ready step would be cleaner, but I am not sure the script offers one. The smallest change is to raise the initial wait to 3 in these three tests. The second "wait 1" after "choose Yes" follows a step that is already settled, so I leave it alone. All the assertions stay exactly as they are. Their job is still to pin down the token outcome and the account button state in each startup case.